The SmartTooltips UI code still imports the old `MM.*` namespaces (Artifacts, Consumables, Shop, World, InputUtils, EntityAbilities, StatTrackingSystem.EventListener, GameConstants). Those game systems now belong under the `ELLEDEX` root. The file should reference them there so it compiles alongside the rest of the UI and stays consistent with it.

This file already sits in `ELLEDEX.UI.Ingame.SmartTooltips` and imports `ELLEDEX.UI.Core`. Its gameplay dependencies, though, still come in through `MM.Artifacts`, `MM.Consumables`, `MM.Shop`, `MM.World`, `MM.InputUtils`, `MM.EntityAbilities`, `MM.StatTrackingSystem.EventListener` and `MM.GameConstants`. The sibling UI files are switching their imports of those systems to `ELLEDEX.*`, so the `MM` directives here would probably stop resolving. I'll swap each `MM.` prefix for `ELLEDEX.` and keep the same sub-namespaces. The `LB_Utility` and `UnityEngine` imports stay untouched.

A type alias or a partial rename would be inconsistent. Other files, such as the spell selection handler, also fix fully-qualified `MM.` references inside their bodies, like `MM.Entities.EntitySubComponent`. So I still need to search this file for any inline `MM.` qualifiers beyond the using block. The check is simply that the project compiles with no `MM` namespace references left and that the tooltips still resolve their artifact, consumable and shop types.